In the quadratic coefficient getters, a, b and c can come out wrong when the polynomial has already been parsed. Each getter reorders the expression into descending powers and then reads coefficients by term position, but the term data that gets read may still describe the old ordering. Each getter should read positions from the reordered expression, so coefficients are correct whatever the input order or call order.

Each getter (get_a, the b getter and the c getter) builds a SimplePolyOper, puts str into descending order with descendingOrder().lastOrOriginal(str), and then reads by position, either through getCoef(0/1, var) or, for c, through numberOfTerms and the terms from the third on. The class keeps parsed state in didGetExprAll, _getExprAlla, _getExprAllStr and _numberOfTerms. These probably get filled lazily from str and are not rebuilt once didGetExprAll is set. If anything parsed str before the reordering, or an earlier getter call did, the positional reads use term data from the old order.

After reassigning str, I reset that cache: didGetExprAll to false, _getExprAlla to null, a fresh Collection<string>, and _numberOfTerms to -1. That forces the next access to reparse the reordered string. I put the reset inline in all three getters rather than in a shared setter, to keep the change local. I still need to confirm that -1 is the "not computed" sentinel the numberOfTerms property checks for.

A test should cover an out-of-order input such as "c + bx + ax^2". It should call the getters after some other term access and check a, b and c. It should also cover more than three terms, where c is the concatenation of every term from the third on.